In the battle simulator's hero setup, the third skill field reads and writes the hero's first passive skill slot instead of the ultimate. Tuning it never affects the ultimate's level, so simulations misrepresent hero strength. The third skill field should control the ultimate.

In BattleSimulatorHeroUnit, the initialisation fills heroSkill[0..2] from setting.GetSkillLevel. The first two entries use Active01 and Active02, but the third uses SkillSlots.PassiveSkillSlot1. The slot-to-SkillSlots mapping makes the same mistake: it returns PassiveSkillSlot1 when slot == 2. Display and editing are therefore consistent with each other, but both point at the wrong slot. The fix is to map that third position to SkillSlots.Ultimate in both places. Changing only one would make the field show one slot's level while writing another's.

The related enum gains client-only entries such as Passive and Ultimate2. Those are text categories, and I am not using them to choose the simulator slot. I still need to check that other code reading heroSkill[2] doesn't expect passive behaviour. A test should confirm that setting the third field changes the ultimate's level and that the first passive slot stays untouched.